When the online DELIB install config file comes back as an error page served with an OK status, checking the internet DELIB version throws instead of treating the response as naming no version. The check should yield zero in that case, so callers can handle it calmly rather than crash.

The version lookup in evnolio_ict_update_firmware_and_setup splits the downloaded text on the discriminator followed by a semicolon and takes element 1. If the discriminator never appears, as with an HTML "Not found" body, Split returns a single element and indexing [1] throws IndexOutOfRangeException. I want a missing discriminator to behave like an unparsable version. So I keep the split result, take the second part only when there is more than one part, and otherwise use an empty string. The existing decimal.TryParse then fails on the empty string, and the surrounding code probably falls through to the zero result. That keeps one failure path instead of adding a separate early return.

In the test, right after the valid config cases, I serve an HTML error body on the same DELIB_CFG path while online. I assert that VersionGetDelibInstallCfgInternet returns 0m and does not throw. Then the test goes on to the later comparison checks.